Two lobby problems. First, a tutorial guide the player has not yet seen does not start when the lobby comes back to the front, so new players miss it. Second, after the attendance request succeeds, the attendance calendar should open the same way other lobby screens do, showing today's state and gift.

Right now the lobby's refresh path calls RefreshInfo and then checks whether the summon screen can load its model. It never asks TutorialManager whether a guide is waiting. So a pending guide only starts if something else triggers it. I want to check TutorialManager.IsExecuteEvent() right after RefreshInfo, and only when CheckNoInput(false) confirms nothing is blocking the lobby. That way the guide cannot start underneath another screen. It then runs through ExecuteEvent(false). The guard matters because this path probably runs more than once, and it must not fire while a popup is up. Since TutorialUI now records a finished step locally in m_Tutorial at once, the same guide should not restart on the next pass.

For attendance, the success callback uses OpenPopupUI("AttendUI"). I will switch it to UIManager.Instance().AddUI with the lobby's OnInitUI callback, which probably gives the screen the setup the calendar depends on. A test should tap the attendance button and check the day count and today's reward on screen.